In Commandes, a new order is taken for someone picked from a drop-down of the local customer list. That list is separate from the contacts kept in Clients, so a customer just created in Clients cannot get an order. The total an order carries also does not follow its lines when it is changed, so the order list and the cart can show a stale amount. New orders should be taken for a contact found in Clients. The stored total should be what the lines cost at catalogue prices, so the list, cart and receipt all agree.

Today DiaOrders_Load fills the Personas combo with everyone in pos_persons, shown as first name, family name and phone. ButtonNew_Click takes Personas.SelectedValue as the person id. It creates an order for tomorrow with CrearOrdenPedido, fetches its number with Getpidordenfuturo and opens it. Customers, though, are created and searched in Clients through DiaFindPersonas, whose data lives in the back office. A contact made there, like the Sophie Roy the existing test creates, is probably not in pos_persons yet, so it never appears in the combo. The current order test sidesteps this by using person_id 1.

The fix I want is for ButtonNew to open DiaFindPersonas and use its VIdPersona. If CheckifIdPersonaExists says that id is missing from pos_persons, I insert it with VFirstName, VFamilyName and VPHONE so the order has a person row behind it. Keeping the combo and trying to merge two lists would leave two ways to choose a customer. Using the same finder as Clients keeps one source of truth. If the finder is cancelled, no order is created, and the dialog is disposed either way. With the combo gone, the load handler only calls ListarOrdenes.

The second problem is the total. After a change, DiaOrdersUpdate runs its save procedure and calls GetOrder, but nothing recomputes pos_orders.total from the lines. The cart charges lines at catalogue prices, so the stored total can disagree with what the customer pays. Right after saving, I update the order's total to the sum of quantity times the price in the product's attributes JSON in norrelix_products, matched on order_id and person_id. I wrap it in IFNULL so an empty order gets 0 rather than NULL. GetOrder then reloads what was stored. I still need to confirm that every product the cart sells has '$.price' set, since a missing price would quietly drop out of the sum.

Order numbers seem to be scoped per person, because every query filters on both order_id and person_id. So in the test I find the order's row in the list by both person_id and order_id, not by order_id alone. I look the row up again after each refresh instead of holding onto a stale row.

For the test, I'll merge the two current tests into one flow, since the point is that they connect. It creates Sophie Roy in Clients and checks that the grid shows SOPHIE. It then presses ButtonNew in Commandes, searches the finder by phone "819 555", and expects exactly one row with ROY. It picks that row and checks that the order header's LName reads "SOPHIE ROY". It adds two muffins and a juice, then changes the order to two juices. After the update, the list's total must be 8.5, which is 2 × 2.25 plus 2 × 2.00. Brought to the cart, the lines must be "Muffin x2 @2.25|Jus x2 @2" and the order row must show 8.5. The order row must be gone after a credit payment, and the receipt subtotal must be 8.5.

Finally, I want to check that the order is the one Clients itself lists for that contact, now marked paid and linked to the receipt. To do that I'll keep the finder's SQL property while it is open. That is probably the query Clients uses for the chosen contact's orders, though I need to check what it selects. I'll query it for paid = 'Y' and the receipt's idpurchase. The test still checks that the back office data file contains Sophie.